Category codes are spread across several per-area enums (construction type, tool class, weapon class, item type and others) that get cast to int and compared with int fields. The codes should come from one shared set of integer constants, so comparisons are consistent and need no casting. The info classes should expose the values that callers check against, such as construction categories and the no-tool extraction case.

Today construction objects are compared against ConstructionType.World, and a property returns (int)ConstructionType.UnderConstruction. Resource sources are checked against ToolClass.None. Elsewhere, values like (int)ToolClass.FishingPole and (int)WeaponClass.Melee are cast and compared with int fields. The codes are being consolidated into shared Types constants, such as Types.CONSTRUCTION_BUILDING and Types.TOOL_CLASS_NONE, and callers are moving over. The info classes still carry no named values of their own, so code working with a ConstructionObjectInfo or ResourceSourceInfo has to know which Types constants apply to it.

I'm adding const aliases on the info classes that point at the Types values. ConstructionObjectInfo gets MISC, BUILDING and BARRAGE, and ResourceSourceInfo gets TOOL_HANDS for extraction by hand. This matches what GadgetItemInfo does with FLASHLIGHT. The aliases add no new numbers, so they can't drift from Types. I probably need to check that the rest of the project no longer refers to the old enums. A compile check, plus a test that TOOL_HANDS equals Types.TOOL_CLASS_NONE and BUILDING equals Types.CONSTRUCTION_BUILDING, would pin this down.